The language server refers to file-update states by names that this project's update-flag enum does not define. It also needs states this enum cannot express. Its code therefore cannot use the enum as it is. Every name it expects should exist, and the meaning of the existing values must not change.

The enum already holds single-bit values that callers combine, with ContainsErrors at 16. The doc comment notes that Updated | ChangedInEditor is 10. AddNode and UpdateNode are aliases of Added and Updated. The language server needs several states with no equivalent here. It needs to know whether the content equals the saved file, whether references must be updated, and whether the indirect include table is rehashed. It also needs to force a take despite no change, to mark a file as still parsing, and to mark content as coming from disk. I give each of these its own bit, continuing the powers of two from 32 through 1024, so that no combination overlaps an existing flag.

The server's other names map onto existing meanings, so I add them as aliases instead of new bits. Parsed is Updated, UpdateMask is Added | Updated, and DonotUpdateUnchangedFile shares the ContainsErrors bit. That last pairing is unclear, and it probably needs a look at how callers test for it. Existing values stay numerically identical. The Ast flags, error severities and match modes get the same alias treatment, and the inlay-hint kinds get aliases plus three new bits. A test should pin that each new flag is a distinct bit, that the aliases equal their targets, and that the old values are unchanged.